The main-menu code no longer resolves its voice-prompt calls cleanly. Button, scan, suspend, reprint and similar handlers call `Voice.…` unqualified, and that name probably now clashes with another `Voice` the compiler can see, so the build fails or may bind to the wrong type. Every sound prompt in the main menu should play through the shared `DrasaRia.Common.Voice` helper, under the same settings checks as today. This keeps cashiers' audio cues working and the project compiling.

Across the `DrasaRia.MainMenu` handlers, each prompt is gated on a setting. `IsOpenMainBtnVoice == "1"` covers most buttons, and `OpenItemNoExist` and `OpenScanSuccessVoice` cover the scan paths. Each one then calls a static method such as `Voice.CancelSalesVoice()`, `Voice.UpPriceVoice()`, `Voice.LastpageVoice()`, `Voice.NextpageVoice()`, `Voice.HandoverVoice()` or `Voice.AddItemVoice()`. The bare name only works while `Voice` maps to exactly one type through the file's usings or the enclosing namespace. Something now probably also answers to `Voice` in that scope, so the reference is ambiguous or points to the wrong place. I still need to check exactly which symbol collides.

I'll write out `DrasaRia.Common.Voice` at every call site instead of adding a `using Voice = DrasaRia.Common.Voice;` alias to each file. An alias would still leave the short name in a scope where it already caused trouble, and it could break again if the other `Voice` moves. The full name is explicit and greppable, and it does not depend on using order. Renaming the conflicting type would reach further than this fix needs. The same edit has to go into every main-menu file that calls `Voice` unqualified. That covers the discount, quantity, less, delete, customer, reprint (Insert key and home button), gift, suspend/take-back, no-code item, no-select item, product-not-found and scan-success paths. I'll search the project for any remaining bare `Voice.` calls.

Nothing else should change. The gating conditions, the call order before authorization checks and the null-row returns, and flags like `IsDel` and `homeReprint` all stay as they are. The first check is that the solution compiles with no ambiguity error. After that, a test or a manual run should confirm that each button plays its prompt when the matching setting is "1" (and, for the last-page prompt, when `IsDel` is false) and stays silent otherwise.